The helper in LorraRex.Util that computes a future date has a misspelled local variable, `dateLiimit`, and a vague parameter name, `num`. Both make the method harder to read and maintain. Please tidy the naming so it clearly expresses intent, with no change in behaviour.

SetDateLimit takes an integer and a countType string that defaults to "M". It adds that integer to DateTime.Now: years for "M", months for "S", days for "D", and months for anything else. The result goes into a local named dateLiimit, which has a doubled "i", and is returned. The parameter is called num, which doesn't say what it counts. I'll rename the parameter to count and the local to dateLimit, and update the XML param tag so the docs match. The switch mapping and the default branch stay exactly as they are.

The local rename is invisible to callers. The parameter rename is not. It still compiles for positional calls, but any caller using a named argument such as num: would break. I need to search the project for that before renaming. Existing tests only need to confirm the same dates come back for "M", "S", "D" and an unknown type, since behaviour is unchanged.